The starter guides misdirect the player. Guide 4 ends by asking for a stroke. Guide 5's last step offers the water bowl. On guide 5's steps 5 and 7 the pointing finger stays wherever it was left, not over the menu button or food bag the step names. Guide 4 should instead end by giving water from the food bag, and guide 5 by feeding the pet again. Every menu step's hole and finger should sit over the control it asks for. A stroke made after the first meal must not finish the gift's task early. Each bowl should empty within the time a normal game takes.

Today the guide tests walk guide 4 as gift box then "Stroke your pet.", ending with a stroke held until guide 5 starts. Guide 5 ends by setting down the water bowl "20200102" from the food bag. The tests only check each step's notice text. Nothing checks where the hole and finger are, so a finger pointing at empty screen would pass. In UserGuideUI, every finger direction case (fingerDown, fingerPos, fingerGo, fingerLeft, defaultPos) skips setting fingerTrans.localPosition when the guide is 5 and the step is 5 or 7. The tween is then rebuilt from wherever the finger already sits. That is probably why the finger drifts off the menu button on those steps.

The simplest fix is to drop that guide-5 exception and always set the position before AddTweenMoveVer or AddTweenMoveHor runs. The comment there already notes that the tween starts from the position just assigned. I could instead patch the stale positions for just those two steps, but that keeps a special case keyed to one guide's step numbers. It would also break again as soon as the steps are renumbered, and guide 4 is gaining menu steps now.

The flow change itself lives in the guide and task data, probably cfg_userGuide and cfg_task. Guide 4 gains "Tap the menu button again." at step 4, the food bag at step 5, and "Tap the water bowl to give your pet water." at step 6, with FirstWater. Guide 5's step 7 becomes "Tap the food bowl to feed your pet." with FirstFood, the bowl the feeding task 100030 awards. I still need to check that the awards chain gives the player those bowls when each step asks for them.

There is one timing edge. The meal's last care tick counts a touch about half a second later. That tick can arrive after the commit's answer has already opened the gift's task 100033, which now asks for water. A stroke's ticks behave the same way. So after guide 3 completes, a stroke held for 60 frames must leave 100033 incomplete while 100032, 100030 and the daily task 1 are complete. Exactly one "task" send for "3" should be logged. To test this I make Stroke take a predicate for when to release, rather than a target guide ID. The touch guide then still waits for guide 3.

Emptied currently relies on Home.RunUntil with a budget of 30 * 60. I want the bowl emptied within the ordinary GameRun.Until wait, the time a player's game takes. If the AI needs longer, that is a real problem the test should expose.

The test should pin where things appear on screen. A helper converts the guide's layout, in units of a 768-high screen measured from the top left, into screen pixels. The hole spans from leftSprite's width to rightSprite's x, and from topSprite's height down to minus bottomSprite's y. The helper asserts that the control's screen point, taken through the menu's camera, lies inside the hole. It also asserts that the finger lies within 50 pixels of that point, half the main button's 100. I check the main button at its collider's bounds centre before every OnClickMainButton the guides use, including guide 5 step 5 and the bath's step 2. I check the food bag at the world position of btnsTweenPos[1]'s target before MenuAndBag's OnClickFeed.